The document buttons in the WPF client each build their own connector to the orchestrator by hand. The list, download and upload handlers repeat the same lines to copy the URL, username and password from the options, so any change to how the user's account is passed has to be made in three places. It is easy to miss one, and the copies can then drift apart. I want the user-account setup written once and reused by those handlers. Behaviour must not change: listing, downloading, user uploads and service-mode uploads all keep working exactly as they do now.

Right now DocumentiButton_Click, the download handler and the upload path each do the same thing. They create a DocumentWebConnector with Owner set to this, set Action, then copy _keFirmaOptions.URL, username and password onto it. After that each adds its own detail. The list call sets CodiceTablet, download sets DocumentID from the selected row, and user upload sets DocumentID from _userDocumentID. The service-mode upload is different because it takes ClientExecMode, WebURL and WebDocumentID from _inspector and never uses the options' credentials.

I'll pull the shared part into a small private method. It takes the action and returns a connector that already has Owner, Action, URL, Username and Password set, and each caller adds its own fields afterwards. I looked at the alternative of one factory that also handles the inspector-based service connector with flags or optional parameters. I'm not doing that, because the two kinds of connector have different data sources, and merging them would hide which credentials go to which endpoint. So the service-mode branch keeps building its own connector inline, now with an object initializer for ClientExecMode, URL and DocumentID.

The upload path needs some care. Today it creates the connector up front with UploadingDocumentPath set to PdfViewer.PdfTempPath and then fills it in per branch. Once the connector is created inside each branch, I have to declare the variable before the if/else, assign it in both branches, and set UploadingDocumentPath once after the branches, before ShowDialog. If I forget that, one of the uploads silently loses its file path. The order of property assignment probably doesn't matter before ShowDialog, but I should check whether DocumentWebConnector's setters have side effects that depend on Action being set first. In the service branch, Action is now assigned after URL and DocumentID rather than before.

No other file needs to change. A test, or a manual check if the window can't be unit-tested, should confirm four things. The list and download connectors carry the options' URL and credentials plus their own CodiceTablet or DocumentID. A user upload carries the options' credentials, _userDocumentID and the temp PDF path. A service-mode upload carries the inspector's values and the temp PDF path, and no options credentials.